PrinterHelper's three public methods all share the name dj, so a call like dj(printerName) gives no hint whether it checks installation, reads the default, or opens a dialog. Callers and tests are hard to read. Each method should carry a name that says what it does.

Today PrinterHelper exposes three overloads all called dj. One takes a printer name and returns whether it appears in PrinterSettings.InstalledPrinters. One takes no arguments and returns the default printer's name. One takes a name plus ref page bounds, shows a PrintDialog and returns the chosen printer or null. Only the signatures tell them apart, so the call inside the dialog method, dj(printerName), reads like recursion until you check the parameter list. I'll rename them IsInstalled, GetDefaultPrinter and ChoosePrinter rather than keep overloading one name, because their return types and purposes differ. Behaviour stays identical.

The internal call in the dialog method has to switch to IsInstalled. The tests that call dj must move to the new names. Other callers across the project need a search too. The same test should still pin that "PDF" is installed, that "No Such Queue" is not, and that the default printer is "PDF".